Some local variable names in the barcode grid's layout code are misspelled or unclear. `tempBounderyAvailableSpace` misspells "boundary" and hides that it is an unbounded measure size. `autoIndeces` misspells "indices" and does not say what it indexes. In the barcode control's arrange code, a local is PascalCase, like a type or property. Rename these to correct, descriptive names, with no change in behaviour, so the layout code reads clearly.

In `MeasureOverride`, the grid builds a size of `Double.MaxValue` by `Double.MaxValue` and measures every child against it, so the caption's natural size can be read. The name `tempBounderyAvailableSpace` is misspelled and suggests a temporary bound, when the point is that the size has no bound, so `unboundedSize` is clearer. In the row-height calculation, `autoIndeces` gathers the indices of auto rows. Later each of those rows gets `TextSize.Height / AutoRowsNumber`, so `autoRowIndices` names what the list holds. In the control's arrange code, the local `BarcodeGridSize` looks like a member or type next to the real `BarcodeGrid` property, so it becomes camel-case `barcodeGridSize`, including its uses in `CheckDoesFit` and `CheckShouldClear` and the zero-height and zero-width checks.

All of these are locals, so no public surface changes and no callers elsewhere need updating. I rename only and touch no logic, keeping the loops, the division and the exception messages as they are. A build plus the existing layout tests should be enough. Any check should confirm that the measured caption size and the auto-row heights are unchanged.